The network search (device discovery) fails under Mono. While it sets up its per-interface UDP sockets, one socket option setting throws a SocketException, so discovery finds nothing. The search should run on Mono as it does on Windows.

For each source address, the search sets up a socket. It sets ReuseAddress, then a UDP-level option passed as SocketOptionName.Debug (value 1, which Windows treats as UDP_NOCHECKSUM), then MulticastTimeToLive. It then binds to port 0 on that interface. Mono has no UDP-level option 1 and throws a SocketException from SetSocketOption. That aborts setup before the TTL is set and the socket is bound. The option is not needed for the search to work, so I only want to ignore its failure.

I wrap just that one call in a try/catch for SocketException and leave the other option calls alone. A failing ReuseAddress or TTL still surfaces as an error. I don't branch on the runtime, because catching the failure covers any platform that rejects the option. A comment records why the call is guarded. A test should open the discovery dialog from the task pane, run a layer-3 search over a small loopback range, and check that the responding devices show up in the device list.